The hourly HDA archive for float tags such as T1 (VT_R4) shows nonsense numbers. The 4-byte float in the VARIANT is read as an 8-byte double. Hourly values should come back as real readings in their expected range, and a test should guard that.

In the HDA callback, values with VarType 4 are read from offset 8 of the VARIANT by marshalling a double. VT_R4 holds only a 4-byte float there. The double therefore picks up the float's bits plus 4 trailing bytes, so the archived number is garbage even though the row count is right. The test only checks that the hourly T1 archive has 47 to 49 rows, which is why it never caught this. The fix is to marshal a float at the same offset and widen it to double. AddValue and the log line can keep taking a double. I'm keeping the offset 8 the comment describes and am not reworking the VARIANT handling generally. Other VarTypes, such as the integers and the error-code bits, probably take their own paths, and I still need to check those.

In the test I'll keep the hourly T1 rows in a list. I'll keep the count check and assert that each value in column 1 parses as a double between 60 and 80. That range is the one the rig's simulated T1 is expected to fall in. Reading the value as a double would almost certainly put it outside that range, so the test pins the float read.